The setup inventory control's tree of entries has no test for double-clicking an entry. A double click on an entry is supposed to show that entry's name in a message box. That behaviour needs test coverage so that a regression would be caught.

The existing test builds a SetupInventory, calls Initialize(true), and checks the tree's node texts. Nothing checks what happens on a double click. I want a test that hosts the control in a real Form and shows it, so the handles exist. It then finds the single TreeView inside setup.Controls[0], selects the second node, and raises a double click. The message box text should equal "Item 2". I am inferring that from the node naming the earlier test probably checks, and I still need to confirm it.

There is no public way to raise a double click. I call the protected Control.OnDoubleClick through reflection rather than simulating mouse input, which would be fragile. The message box is modal, so I wrap the call in the MessageBoxCloser helper, which probably captures and dismisses the box and returns its text. I still need to check that it exists and behaves that way. The test has to pin down that the selected node's name is used, not just the first node's.